Two gaps show up in the skill and cooldown handling once the player is in the world. When a skill is upgraded, listeners hear SkillLevelUp twice for one upgrade, and the event does not say which skill was replaced or by what. Screens cannot tell 4101 became 4102 without diffing the list themselves. Also, S2C_CD_FLAG only starts skill cooldowns. Goods in the carry bag that share a flagged channel never cool down, and no item cooldown event is raised. One upgrade should raise one event that carries the old and new skill ids, and a flag should cool both the skills and the goods on its channels.

In the upgrade handler, when the new magic_id differs from last_magic_id, the code removes the old entry from _skillInfos by the raw last id. It then notifies a bare EventID.SkillLevelUp and patches in the new SkillInfo. The existing test expects the event list to contain SkillLevelUp twice for a single upgrade. So the same upgrade path announces the level-up once here and probably once more from another path that listeners also hear. Nobody asked for that doubling. It just shows up in the expected sequence.

I want the branch to notify a typed EventSkillLevelUp built from p.last_magic_id and p.magic_id, and to make it the only announcement of the upgrade. The removal should also go through GetSkillBaseId(lastSkillId). Other lookups seem to normalise ids through that helper, so removing by the raw level id probably misses the entry. A screen that gets an event carrying OldSkillId and NewSkillId can swap the icon directly instead of re-reading the whole list. I still need to check the second source of SkillLevelUp and make sure that after this change nothing but the upgrade handler raises it for an upgrade.

In the test I listen for SkillLevelUp separately before the loop that records ids, and keep the cast event. After the upgrade response I assert that (OldSkillId, NewSkillId) is (4101, 4102). The final ordered list loses one SkillLevelUp and becomes GetSkillList, SkillLevelUp, ChangeCurSkill, UnitMagicUpdated, AddVirtue. That pins both the single notification and the order relative to the current-magic and virtue events. The existing checks that Known() is just 4102 and that GetSkillLevel(4102) is 2 stay as they are.

For cooldowns, the current test sends a skill page with 4101 and 1000, then a flag of 0b1. It expects only 4101 to cool, for 10000 ms, and 1000 to report a negative cooldown. The cooldown system needs to do the same for goods: for each set channel, find the backpack items whose prototype uses that channel. For each one it starts a timer keyed by ItemID and raises EventCooldownItem with the prototype id and duration. That logic belongs beside the skill path in CooldownSystem, not in the inventory code, so that one flag packet drives both.

The test gets renamed to say it covers goods as well. It first puts item 101 with prototype 3001, count 2, into the backpack via S2C_BACKPACK_ITEM_LIST, and waits until InventorySystem.GetItem(101) exists. Otherwise the flag could land before the bag is populated and nothing would cool. It then sends 0b11 so channels 1 and 2 are both set, and waits for at least one skill event and one item event. It asserts that exactly (3001, 5000) arrived as an item cooldown, and that GetItemCooldown(101) falls within 4000 to 5000. The range tolerates elapsed time, just as the 9000 to 10000 skill check does. The skill assertions stay unchanged, so channel 2 must not leak into skill 1000.

A few edge cases matter. Items without a cooldown channel, or on an unflagged channel, must not produce events. The event is expected once per flagged good here. Whether a stack of several goods with the same prototype should raise one event or one per item is worth a look, since the test only covers one item with a count of 2.